In the medal lottery's normal and advanced drawing handlers, the outgoing request object is held in a one-letter local, `p`. That tells a reader nothing about what the variable holds. The code around these handlers is being moved to clearer local names, and this file should follow. The request content, the cost charged and the endpoint it is sent to must stay exactly as they are.

Both drawing handlers in MedalLottery share a pattern. After GameManager accepts the payment, they bump the analysis counter in LocalDB. Then they build a packet, NORMALDRAWING or ADVANCEDDRAWING, in a local called `p` and set its mineral and gas fields: the normal draw sends the mineral cost and zero gas, the advanced draw the reverse. Last, they hand it to HttpProcess.Get().Request with the API address and `true`. Nothing is broken. The problem is only that `p` is opaque. Related files are getting the same treatment: the loaded prefab becomes `prefab`, and the drone's stat string becomes `value`.

I'll rename the local to `req`, since it is the request being posted. I could go further and pull the two near-identical blocks into a shared helper, but they build different packet types, and folding them together goes beyond a naming pass. So I'm keeping the edit to the four references in each method. The rename is method-local and shadows nothing else, so no other file needs to change. Behaviour is unchanged. A check only needs to confirm the project compiles and that each drawing still sends the same mineral/gas values to the same endpoint after a successful payment.